When a DEP frame is decoded, the event type is set to either the request or the response variant depending on the frame direction. Each of these assignments wraps both alternatives in an explicit conversion to the base event type that the compiler does not need, which makes already long lines harder to read and review. I'd like these assignments simplified so the direction-based choice is easy to see at a glance. Decoding must stay exactly the same: the same REQ/RES, ACK/NACK and timeout-extension event types for the same frames and directions.

In the DEP handling, `newEvent.EventType` is set in four places with a conditional on `newEvent.Direction == ESender.Coupler`. One picks DEP_REQ or DEP_RES, one DEP_REQ_ACK or DEP_RES_ACK, one DEP_REQ_NACK or DEP_RES_NACK, and one DEP_REQ_TIMEOUT or DEP_RES_TIMEOUT. In every case both branches construct a `CNFCType`, and each one is cast to `(CEventType)` first. That cast would matter if the two branches had different types, because the conditional operator needs one common type. Here both branches are already `CNFCType`, so the conditional has that type. Assigning it to `EventType` then relies on the implicit conversion to `CEventType`. I expect that conversion exists because `CNFCType` probably derives from `CEventType`, but I'll confirm it, and confirm the declared type of `EventType`, before dropping the casts.

The fix is to drop the casts and keep everything else the same: the condition, the enum values, and which branch gets which value. The construction of `CNFCType` and the surrounding logic also stay unchanged. So the events coming out of the decoder should be identical. I could also add a small helper that takes a REQ/RES pair and returns the one matching the direction. But that adds a new name for four short lines, and the bare conditional is already clear once the casts are gone. Other places in the file may use the same cast-both-branches pattern, so I'll look for them, but this pass only touches these four DEP assignments.

No logic changes, so the main risk is a compile problem if the conversion turns out not to be implicit. Building the project settles that. A test should decode sample DEP frames in both directions and check the resulting event type. It should cover a plain information PFB, ACK and NACK, and the time-out extension case, and pin down that Coupler frames give the REQ variants and the other direction gives the RES variants.